The selected-person overlay in the deck inventory still relies on compiled XAML, while neighbouring views such as the match rows and shop packs are now built in code. This view should build its layout entirely in code and keep the same look: anchored at the top-left, glow and outer overlay drawn on top, and the same dark gradient fade.

Right now DeckInventoryPersonSelected carries [XamlCompilation(XamlCompilationOptions.Compile)]. Its constructor calls InitializeComponent and then sets VerticalOptions and HorizontalOptions to LayoutOptions.Start. Match and Shop now get a code-built InitializeComponent, and their XAML stays out of the build. If this view follows them, the generated InitializeComponent and the x:Name fields disappear. So I drop the attribute and the XAML-driven constructor, and declare the named elements myself as private fields: a Label called Level and a DeckInventoryPersonOuter called outerContent.

The constructor and the Start layout options must still exist somewhere. They probably belong in another part of this partial class next to the code-built InitializeComponent, and I need to check that the port keeps them. The gradient stops resolve ambiguously as plain GradientStop, probably because another imported namespace has a type of that name. I qualify them as Xamarin.Forms.GradientStop and leave the colours and offsets alone: transparent at 0.1 and 0.2, 60% black at 0.3, black at 0.7. A test should construct the view and check that Level and outerContent are non-null. It should also check that both layout options are Start, that the glow and outer overlay come after the other children so they draw on top, and that the four gradient stops are unchanged.